Two gaps in the job tests. First, the local-push test leaves its state behind: local pushes can stay disabled and its test entry stays in saved storage, which can leak into the tests that run after it in the shared collection. It should put things back as it found them. Second, the boot-into-stage test only covers the config route. Play-testing from the stage editor, which passes the stage through the editor pref `StageEditor_TestPlayStage`, should also be checked: it should land in that stage, and the pref should be cleared afterwards.

The local-push test runs its job, then saves and starts a final job that only asserts no push with an id above 900 is scheduled. Nothing turns `BasicStorage.IsLocalPushEnabled` back on or drops entry 901 from `BasicStorage.LocalPushes`. Tests in the "Global" collection share saved state, and some, like the town tests, do not wipe the save directory. They could start with pushes off or a stray entry. I'll reset both in that last job and persist with `StorageModule.Save<BasicStorage>()` while the game is still live. Entry 902 is already asserted absent earlier, so only 901 needs removing.

For J41/J44 the job body today is written inline for "Main_002". It checks `JobRun.State` is Stage, checks `StageData.PlayInfo.StageFileName`, dispatches an `ExitCall` to the title and waits 300 frames. I want the same check for the editor route, so I'll pull that body into a small local helper taking the expected stage name instead of copying it. I'll rename the test to say it covers editor test-play too.

The editor case runs after the `finally` that resets `StageOptions.NoPrepareDialog`. The config keys still name "Main_002", so the assertion that it lands in "Main_003" pins down that the editor pref probably wins over the config. The test sets the pref through `EditorLocalPrefsAccess`, boots, and then asserts the pref reads as an empty string. That way a one-off test-play does not keep hijacking later launches.